The grid export helper has a misleading name: it is called ToGetReport, but it writes the DataGrid contents to a file rather than fetching a report. Its string building also calls ToString() on values that are already strings, which adds noise. Please clean this up so the method's name says what it does and the code is easier to read. Export output must stay the same.

The export handler shows a save dialog defaulting to "export.xls" and, on confirmation, passes dglista and the chosen path to ToGetReport. That method builds tab-separated text. It writes headers for grid columns starting at index 1, then one line per DataRowView using ItemArray values, and each line ends in a trailing tab. The name reads as if it retrieves a report, so I'm renaming it ExportToFile and updating its one caller in the save handler. Since it is private, other callers are probably limited to this class, but I still want a quick search to confirm. While I'm here, sHeaders and stLine are already strings, so the extra ToString() calls do nothing and I'm dropping them.

I'm deliberately not changing behavior. Column 0 stays skipped, the trailing tabs stay, DBNull cells still come out empty, and the column-to-ItemArray ordering assumption stays as the comments describe. Swapping the concatenation for a StringBuilder would be tempting, but it belongs in a separate change. A test should export a small grid and compare the file byte-for-byte with what the old method produced.